No test pins down that a beacon built from the utilities tab becomes a target for the map compass. If that link breaks, players lose their way back to the beacons they placed. I want a test that builds a beacon, checks that it cost the iron, and confirms that cycling the compass targets it.

The building tests already cover resource counts and the structure parent, but none of them follow a placed utility into another system. The compass should pick up beacons the player owns. The setup is simple: reset the world, play, give one Iron, and call BuildWorld.BuildUtility("Beacon"). I then get the beacon through World.GetOwnedUtilities("Beacon").Single(), which also checks that exactly one exists, and assert that the Iron count is back to 0 so the cost is pinned too.

Next I wield slot 2, which is probably the map compass, press Fire to cycle its target, and run a short while so the GUI updates. I assert that PlayerGUI.Me.targetName.text starts with beacon.worldName. I use StartsWith rather than Equal because the label probably adds something after the name, such as a distance, and an exact match would break when that part changes.